The thumbnail service ("054") can't use ThumbnailQuery. It needs to treat the query as a general query, read the list of requests, and ask for a single picture at one instant whose reply rows carry back a caller-chosen Guid. With that Guid it can match each returned thumbnail to the request that produced it.

Today ThumbnailQuery implements only IReportQuery and holds a Requests list of Request objects. Each Request has a camera, a DateTimeRange, a Count and a Width. Nothing on a request lets the reply rows be tied back to it. The thumbnail service works through the IQuery contract and speaks in terms of timestamps with a context id. So I make the class also implement IQuery. I give Request a settable Context Guid. I expose Timestamps as the same Requests list, not a copy, so counting it or adding to it stays consistent with what the archivers receive. I also add an AddTimestamp(camera, time, width, context) overload.

I still need to check what IQuery requires. It probably wants exactly Timestamps and AddTimestamp, or the class won't compile. An instant is modelled as a range from time to time with a count of 1, which reuses the existing request shape instead of adding a separate kind. Requests added the old way keep Context as Guid.Empty. A test should pin that AddTimestamp produces one request with equal range bounds, count 1, the given width, and the given context, and that Timestamps reflects it.